In the combat settings scene setup, the two anchor creation calls, one for the black backdrop and one for the settings dialog, pass their parent argument as an explicit `UIWidget`-typed null. That cast does not match what the anchor factory expects, so the scene code does not build cleanly. The setup should build and behave exactly as before: no parent, same positions and depths.

Today the setup creates `_Anchor_BlackScreen0` at the screen centre with zero offsets and depth 0. It creates `_Anchor_CombatSettingsDialog1` centred, offset by 140 on the second axis, with depth -0.9994812f. In both calls the fifth argument is `(UIWidget)null`. The intent is simply "no parent anchor". My guess is that `CreateAnchor`'s parameter at that position is not `UIWidget`, or `UIWidget` is not the type resolved here, so the cast either fails to compile or forces an unwanted conversion. I still need to check the actual signature on the logic root. The fix I want is to pass a bare `null` and let the compiler take the parameter's declared type. I prefer that to casting to some other named type, because the value carries no type information anyway. It also won't break again if the parameter type is renamed.

The edge case to check is overloads. If `CreateAnchor` has several overloads that differ only in the type at that position, a bare `null` becomes ambiguous. In that case I'd cast to the correct type instead. At runtime nothing should change: both anchors still get null, the same side, the same offsets and the same depths, and panels attach the same way. A test should assert that both anchors exist with no parent, with the stated offsets and depths, and with the corresponding panels attached.